Zoom-to-fit overshoots: after fitting, the content is one zoom step too large and spills past the scroll viewport in width or height. It should zoom in only as far as the content still fits, so the whole play stays visible without scrolling.

The fit routine builds separate width and height factors by stepping i from CurrentZoomFactor and multiplying by ZoomFactor while width*i (or height*i) is below the viewport size. The test checks the size before the step, but the body has already counted that step. So when the current size fits, one more ZoomFactor multiplication is applied even if the next size would exceed Scroller.ViewportWidth or ViewportHeight. The result is one step too far whenever the loop runs, unless the last step lands exactly on the viewport size. I'll test the size the next step would produce, i times ZoomFactor, so a step is taken only if it still fits. That is simpler than dividing once after the loop, which would go wrong in the case where the loop never runs.

When the content already fills or exceeds the viewport, neither loop runs and the zoom stays at 1. That was true before as well, and I'm not changing it. Math.Min still picks the tighter of the two factors. A test should set a size where exactly n steps fit and check that the fitted size is at most the viewport. It should also check that one more step would exceed it.